The student lookups in the business layer keep their results in lists stored on the service object itself, and each call replaces those lists. When one instance serves two requests at once, or a caller keeps a result while making a second call, the results interfere: one call can fill or replace the list another call is about to return. Each lookup should build and return its own result, untouched by any other call on the same instance. This matters for any shared instance and for the certificate lookups, whose students share a subject list.

Today every lookup in this class works the same way. It runs a stored procedure, reads @Rcode and @Rmessage, then assigns a fresh list to the instance member objStudentList. The student lookups, the class-wise subject lookup, the session-wise ID and name lookups (active and all), the image update, and the leaving, subject and transfer certificate lookups all do this. It maps rows into that member and hands it back in the response. The leaving and transfer certificate lookups also reset the objStudentSubjectList member, and every student built in one call points at that same list.

The trouble is the lifetime of those lists. They belong to the object, not the call. If two calls run at once on one instance, the second assignment can replace the list while the first is still adding rows, so rows can land in the wrong response or go missing. The comment in the first method already warns that two calls on one Student object overwrite each other's list. Nothing about these lists needs to outlive a call. Each one is built, filled and returned in the same method.

A lock around each method would serialize callers and leave the shared state in place. Creating a new service instance per request would depend on every caller doing that. The simplest fix is to declare the list as a local in each method. I keep the name objStudentList, which shadows the member inside the method, so the mapping code and the response assignment stay as they are. In the leaving and transfer certificate lookups I make the subject list local too. Every student from one call still shares that one list instance, but it is no longer shared across calls. The doc comment on objStudentSubjectList should then say the certificate lookups build their own subject list and do not depend on the member. The subject-certificate lookup still resets that member and reads only the first table. That one needs a look before I call the member unused everywhere.

Behaviour otherwise stays the same. The exactly-one-table guards still decide whether rows are mapped, so zero or several result sets still give an empty list with the procedure's code and message. The leaving and transfer certificate guards still check for at least one table but read Tables[1], so a single result set still ends in the catch with code "0". None of that changes here. Whether any other code reads the members after a call, expecting the last result, still needs checking. Such a reader would now see whatever the member held before, probably null.

The same pattern sits in the sibling API classes: objStudentList, objStudentList2, objStudentSubjectList and objStaffSalaryDetails are reset per call there as well. I convert them in the same way so the layer behaves the same throughout. The declarations of the members themselves, which are probably now unread, can be removed once nothing refers to them.

A test should call one lookup twice on the same instance and check that the first returned responseObject still holds its rows and is a different list from the second. A concurrent version should run both calls in parallel and check that each response has exactly its own rows. For the certificate lookups, a test should check that students from one call share one subject list, and that this list is not the one from another call.